The registration screen has three problems. With no network connection, the register button stays disabled and the user cannot try again. The team-selection popup opens even when the team list is empty. The number picker's visible value is drawn larger than the wheel items around it. Registration should be retryable offline, the popup should be skipped when there are no teams, and the picker text should match the wheel.

Right now the register handler only does work inside the `IsConnectionAvailable()` branch. The button is re-enabled only in the path that runs after the request, which presumably means the button was turned off before the check. When there is no connection, that branch never runs, so nothing turns the button back on and the user is stuck. An else branch that sets `_registerButton.Enabled = true` fixes this, and the comment above the check needs updating to match. The team popup is guarded only by `_teams != null`, so an empty list still opens a popup with nothing in it. I'll also require `_teams.Count > 0`.

In the number picker styling, `textSize` is a pixel value that the wheel paint already uses. Passing it with `ComplexUnitType.Sp` scales it a second time, so the EditText comes out bigger than the wheel items on any density above 1. Switching to `ComplexUnitType.Px` is the direct fix, and it is better than dividing by density, which would just undo the sp scaling. The same helper pattern seems to appear in other pickers, so I'll apply the same fix there. Tests should cover three things: an offline tap leaves the button enabled, an empty team list skips the popup, and the picker text size equals the wheel paint size.